A net that passes over a creature already held by another net, or already dropped in the basin, should leave that creature alone. Today the net still ends up treating such a creature as its own. When that net is then disabled, or the keyboard test net is hidden and shown again, a creature that a different net caught gets freed. Creatures must stay with the net that actually caught them, however many nets sweep over them.

In J_plate, each branch for a creature name (jijuxie_animation, turtle, Starfish/Starfish1, SeaShell, Yellowfish, lobster, craf, crafOld and so on) assigns catchedFish from the hit transform first. Only after that does it get the movement component and check !move.catching && !move.fallIntoBox. So the guard stops the second catched call and plateCatching, but catchedFish already points at the other net's creature. Whatever the plate does with catchedFish when it lets go then acts on a creature it never held. That is probably the disable path, which still needs a look. This explains both symptoms: a disabled second net frees a held creature, and the space-toggled test net frees what a device net caught in the meantime.

The smallest fix is to read the component straight from hit.transform and move the catchedFish assignment inside the guard, next to move.catched and plateCatching = true. Then catchedFish is only set when this plate really takes the creature. I could instead check ownership in the release code, for example by comparing the creature's targetTran with this transform. But that leaves a stale reference in catchedFish, and every branch has the same ordering bug, so I fix each branch at the source.

The tests need to pin down three things. First, after the second plate sweeps over held creatures, disabling it leaves every creature's catching flag true. Second, a lobster caught by Plates.plateObj[0] keeps that plate as its targetTran through two more space presses on the test net. Third, I am loosening the basin-spot check to accept any entry of arrpos, not only the first seven, so the test does not depend on which slot the lobster lands in.